The shared launch utilities library has moved to a new namespace, MelroRex.LaunchUtils. This resource converter and many other modules still point at the old AiTheacher.LaunchUtils namespace, so they no longer build against the current library. Every reference needs to point at the current namespace, and converted resources must behave exactly as before. That covers the media file lookup, the encryption state and the stream flag.

In this converter, three spots reach enum text through the fully qualified AiTheacher.LaunchUtils.EnumUtils.EnumToString. The first builds the fileId for FileTypeEnum.MediaFile when walking resource.fileList. The second compares resource.encryptStates with EncryptStateEnum.EncryptSucceed to choose between ResourceEncryptStatus.GetSuccessDecryption and GetNotDecryption. The third compares mediaFileInfo.isStreamFile with BooleanEnum.Yes, and falls back to false when mediaFileInfo is null. Once the library lives under MelroRex.LaunchUtils, these qualified names no longer resolve. I could alias the old name or add a using directive and drop the qualification. But the rest of the codebase spells these calls out in full, and a plain rename is the smallest and most predictable edit. So I swap only the namespace prefix and keep every expression's shape, comparison and null guard as it is.

The same rename has to happen across the other modules as well. That means the using directives in the resource center, courseware, paper and converter code, plus the fully qualified EnumToString and Log.Write calls in the player, projection, courseware and JSON model classes. I still need to search the whole solution for leftover AiTheacher references, including project references and XAML namespaces, so nothing half-migrated is left. The key assumption is that EnumToString returns the same strings under the new namespace. A test should pin down that EncryptSucceed still maps to the success status, that any other text maps to not-decrypted, and that isStreamFile equal to the Yes string sets IsStream while a null mediaFileInfo leaves it false.